Map buttons pile up power-up listeners. The locked Map 4 button subscribes again on every refresh while locked and never unsubscribes, even after it is destroyed. A later power-up message then reaches stale or destroyed buttons. Using a power-up such as the magnet while the Map 4 tutorial is showing should work and close the tutorial. Reopening the gate dialog after dismissing it should also still behave.

In `MapButtonItem`, each unforced refresh of the `Constants.MAP_WITH_SLOWMO` button checks `PrefsHelper.wasTreasureOpened(Constants.MAP_3)`. While that is false, it sets `isEnabled = false` and calls `Messenger.AddListener(Constants.M_POWERUP, setEnabledTrue)`. The existing comment admits that every unforced call while locked adds another listener. Nothing ever removes them, so after the map scene is rebuilt, `M_POWERUP` still calls `setEnabledTrue` on buttons that no longer exist. That probably throws and cuts off whatever else handles the power-up, such as hiding the tutorial. I could guard with a "subscribed" flag. It is simpler to call `RemoveListener` before deciding on every unforced refresh, so there is at most one listener, and to remove it again in `OnDestroy` so destroyed buttons drop out.

The map test should pin this down. It gives the player a magnet and reaches Map 4 with the tutorial shown. Clicking MAGNET must then hide the tutorial. In the gate test I also want to cover reopening. I set an ad date for `Constants.AD_GATE`, open the gate and escape. Then I clear the `ads_` cooldown and open it again, and the missing coins and timer must still be right. The `PlayerPrefs` key layout for that cooldown still needs a check against `PrefsHelper`.